When a zone is renamed, the cloud update succeeds. But if the local cached zone list for that site is missing, or does not contain the zone, the rename is reported as failed. The cache should end up holding the renamed zone, and the rename should count as successful.

After the cloud update succeeds, the code re-reads the cached list from BlobCache.LocalMachine under the key Zones plus the SiteId. If that read fails, it falls back to an empty list. It then looks the zone up by Id with FirstOrDefault. If the cache entry is absent, or the zone is not in it, itemToEdit is null. Assigning ZoneName then throws, the catch records a failed rename, and yet the cloud already holds the new name.

I could skip the cache write when the zone is missing. I would rather have the cache reflect the cloud, so when the lookup returns null I add ZoneDetails itself to the list and let the following name assignment run as usual. Assigning the name to itself is harmless. This also means the cached entry for a new zone carries ZoneDetails' icon, whereas existing entries still receive only the name. A test should cover three cases: a missing cache key, a list without the zone, and a list with the zone. In each case no exception should be raised and the cache should end up holding the new name.